Several HUD score and timer behaviours go wrong across rounds and rapid scoring. After a restart, only the ten-second warning comes back; the other countdown warnings (thirty, five, four, three, two and one seconds) stay spent and never fire again. Two quick taps can leave two score tick-up animations fighting over the full score text, because the earlier tap's tick-up is never stopped. A drift that ends with nothing scored leaves the score tick loop sound playing. Each round should start with every warning armed, score text should count up cleanly, and the tick sound should always stop when a drift ends.

The HUD reset clears the score state and `tenSecWarning`, but leaves the other warning flags alone. Once a countdown warning has fired in one round, its flag stays true, so it probably never fires in the next. The fix is to clear all seven flags in the same place `tenSecWarning` is cleared. I will check that nothing else resets them between rounds, since that would explain why only one was handled.

The tick-up problem comes from where each coroutine runs. A drift's tick-up runs on the HUD itself. A tap's tick-up is started on HtrGame's object, so it keeps going if the HUD is disabled. Both are stored in `scoreTickIe`. The tap path and `DriftEnd` only call `StopCoroutine` on the HUD, so a tap's tick-up is never stopped. The next tap then overwrites `prevScore` while the old loop is still writing to FullScore. I could move the tap coroutine back onto the HUD, but the comment says it lives on HtrGame on purpose. So I will keep it there and, wherever `scoreTickIe` is stopped, stop it on both the HUD and `MonoSingleton<HtrGame>.Inst`. Stopping an enumerator on an object that is not running it should be harmless in Unity. I will confirm that, because it is what makes the double stop safe whichever kind of tick-up is active.

In `DriftEnd`, the early return for an empty drift (score zero or below, or an inactive HUD) skips the `AudioController.Stop("Score_Tick_Loop")` that the normal path makes. The loop sound is probably started during the drift, so it keeps playing. I will stop the sound in that branch too, and leave the ticker showing and add no score, as the branch does today. The comments on the tap path and `DriftEnd` also need rewording to say where each tick-up is stopped.

Tests should check four things. After a reset, every countdown warning fires again at its threshold. Two taps in quick succession leave FullScore ending at the new total with a single active tick-up. A tap followed by a drift end stops the tap's loop. An empty drift ends with the tick loop sound silent and the score unchanged.